Editing or loading KT03 response entries misbehaves in two ways. Choosing a trouble-parameter status with no name, or with a name that does not match a known trouble parameter, throws an exception instead of being ignored. Writing such an entry back to the image also throws when the name is null. Separately, the system action read from the image comes out one step off from what was stored. Bad or empty input should leave the previous value alone, and the system action should read back correctly.

In the trouble-parameter branch, the display name has spaces and slashes stripped and is handed straight to Enum.Parse for KT03.TroubleParameter. The existing comment admits this: Enum.Parse throws for an unknown name, and a null name throws even earlier, at the Replace calls. I want a null or unrecognised name to return early so the previous value stays in place. I check Enum.IsDefined on the same stripped string first, rather than wrapping the parse in a try/catch, because it states the rule plainly and matches how the reader side already tests enums before casting. The comment needs to say what now happens.

The writer has the same weakness. When statusType is TroubleParameter and statusName is null, it throws at the Replace calls before the parse. Adding a null check to that branch condition sends the null case on to the later branches instead. What those branches write for a trouble-parameter entry still needs a look, so I can be sure the byte at address + 16 ends up sensible.

On the read side, the byte at address + 14 is cast directly to KT03.SystemActionType. The stored byte appears to be one less than the enum value, so I add one before the IsDefined check and before the cast. I probably also need to confirm that the writer subtracts one. I treat 0xff as "no action" and skip it explicitly, so an unset value is never turned into something else.

Tests should check that a null or unknown trouble name leaves the previous value unchanged, that writing with a null name does not throw, that a stored system-action byte reads back as the matching enum member, and that 0xff leaves systemAction unset.